The order-detail form's code is hard to follow because several local variables have names that say nothing or mislead. The refund handler sums remaining quantity into "ls" and keeps the paired status-4 row in "indexMax", though it is not a maximum. The name-marking loop uses "temp". The save routine calls a MySqlTransaction "connection", right next to a real connection variable. I want these read clearly so the refund and save logic is easier to review. The form must behave exactly as it does now: same grid rows, same refund checks, same database writes.

Today the refund handler walks every grid row and, for rows whose stock ID matches the focused dish, adds each SaleCommandDetaille_Qte into a double called ls. Refund lines carry negative quantities, so the total is what is still ordered. The refund only proceeds when ls is greater than zero and at least SystemModel.RefundStockQte. It then calls Outils.LocateRowByMultipleValues to find a row of the same stock ID with status 4, starting at the focused row. If the index is zero or more, it copies that row's assistant text, stock ID, price, name, discount and delete note into a new negative refund line. That index is called indexMax, but nothing here takes a maximum. It is just the paired row.

The cause is naming, not logic. ls hides that it is the remaining quantity that the guard compares against. indexMax suggests an upper bound when it is a row handle or -1. In the save routine, OpenSqlTran returns a MySqlTransaction that is stored as connection, and conn is then read from connection.Connection. DeleteSaleDetaille, AddSaleDetaille, UpdateSaleCommand, Commit and Rollback all take that variable. A reader can easily think the helpers get a raw connection and that commit or rollback sits on the connection. I will name them remainingQte, pairedRow and transaction. The comments around them already describe these meanings, so the code will match its comments.

I am keeping this to renames and one tidy-up, not reworking the logic. The repeated GetRowCellValue calls that read each cell twice could be folded into locals. The null-name case in the free-item branch could be guarded, and its comment notes it would throw. Either would change behaviour or widen the review. The aim is that every comparison, bound and call stays the same, so a reviewer can check it line by line. In the same spirit, the lookup method that matches stock ID, price, status and print times from row 0 will return the LocateRowByMultipleValues result directly instead of going through a local index. The value returned is the same, including -1 when nothing matches.

In the loop that tags names for status 2 and status 3 rows, temp holds the stock name. It strips "（赠送）" or "（退）" and appends it once, so the suffix never doubles. I will call it stockName. One thing to check first is C#'s rule against a nested local sharing a name with a local in an enclosing scope. The refund handler has its own stockName, so I need to confirm the method holding this loop declares no stockName outside the two branches, or the build will fail. The two branch-level declarations are siblings, so they do not clash with each other.

Nothing outside these methods should need to change. All the renames are method locals. The helper calls keep the same arguments by position, and the grid column names stay as they are. I will still search the file for any other use of ls, indexMax, temp or connection inside the same method bodies so that no reference is left behind. The compiler will catch any I miss.

For tests, this is about holding behaviour steady. A refund of a dish with an existing refund line should still be allowed or refused by the net quantity against RefundStockQte. When a status-4 row of the same dish exists, a second negative line should still be added with that row's price, discount and "（退）" suffix. Saving should still delete and rewrite the detail lines and update the header totals inside one transaction, and roll back if an insert throws. Running the name-marking pass twice should still leave only one suffix.